The dialog trigger scripts use opaque field names such as `qq`, and in KristiSay a private `name` that reads like, and shadows, the component's own name. That makes the prompt-and-dialog flow hard to follow and easy to break. The goal is descriptive names that state what each flag means, with gameplay and on-screen behaviour staying exactly the same.

In KristiSay, `qq` goes true in OnTriggerEnter and false on leaving. It also goes false once E is pressed, at which point the panel opens and typing starts. While it is true, OnGUI draws the "Нажмите E для взаимодействия" prompt, and Return only advances lines when `start` holds and `qq` is false. So the flag really means "the E prompt is showing". I'll call it `prompting`. The private `name` only holds the speaker label before it is copied into `setName.text`, so `speaker` says what it is. It also stops hiding the inherited `name` property. That hiding is probably what makes the current field misleading, and it may raise a compiler warning.

This is a pure rename, so every read and write has to move together: the trigger handlers, both Update branches and OnGUI. A single missed `qq` would either fail to compile or, worse, leave a stale meaning behind. A test should pin down the unchanged flow. Entering shows the prompt. E hides it and opens the panel. Return advances only after E. Leaving clears the text and stops the coroutines. The sibling scripts mama, robad, flowerrob and SwitchCam get the same treatment. There each flag is named for its own role, such as `inside`, `talking` or `interviewPending`, and is not forced into one shared name.